The Tiến Lên play controller's response handler reads response fields and dispatches on commands using bare literal keys and numbers ("9", "0", 3, 5). These are hard to read and can drift from the shared protocol definitions. The handler should use the project's named event parameters and event IDs, with behaviour unchanged.

In pasterDataResponse, the handler returns early when response["9"] is null. It takes the command from response["0"], parses the reason code from response["9"], and switches on the parsed command with cases 3 and 5. The first case logs "GET_POKER" and parses on a worker task. The second starts its own Task.Run. The magic keys and numbers hide what each one means. I plan to swap them for the existing EventParams.SENDER, EventParams.ID_EVENT and EventID.MATCH_START / EventID.MATCH_ENDED. EventID is probably an enum, so the case labels need an (int) cast to match int.Parse(Command).

This is only worth doing if the constants hold exactly the same values. I still need to check that EventParams.SENDER is "9", ID_EVENT is "0", MATCH_START is 3 and MATCH_ENDED is 5. If any differ, the dispatch silently breaks. A test should feed responses with these keys and command values and confirm that the same branches run. It should also confirm that a missing sender still returns early.